In the style lookup code, several methods hold values read from a style's `Values` dictionary in a variable named `obj1`. The name says nothing about what the variable holds, and the same unclear name appears in the local and ancestor branches of the key lookup, in the variant lookup, and in the boolean toggling `Get`. This makes the already intricate mask and toggle logic harder to follow and review. Please give these variables a clear, consistent name that shows they hold the value stored for a key. Behaviour must stay exactly the same.

The resolution code reads raw entries from `Values` through `TryGetValue` with an out variable called `obj1`, then casts the result. A local key casts it to `T` or falls back to `key.DefaultValue`. For ancestors, it reads `Keys.VariantBits` or `Keys.StateBits` into an int `dig`. It then searches the ancestors again for `Keys.VariantMask` to replace the default `required` of 255 or 240. The same pattern appears when a variant's `Values` are checked, and in the boolean key's `Get`, where an own value on an Element-kind style is returned directly and otherwise any false along the ancestors ends the search. The name `obj1` suggests there is an `obj2` and hides that every use is just "the value stored under this id". That matters most in the mask loops, where one variable is read as bits and then overwritten with a mask.

I'll rename it to `stored` everywhere it appears, in all four places, so one name means one thing across the file. I'm not adding typed helpers or restructuring the mask search. That would be a larger change with real behaviour risk, and the point here is readability with no change in behaviour.

The scoping needs care. In C#, an out variable declared in an `if` condition stays in scope for the rest of the enclosing block. In the ancestor loop, the variable is declared in the first `VariantBits` test, and the later `VariantMask` lookups and the `StateBits` test reuse it with a bare `out`. Those must become `out stored` with no new declaration, or the code won't compile because of a duplicate local. The declaration inside the `key.IsLocal` block is in its own block and doesn't clash with the one in the foreach body. The boolean `Get` follows the same pattern: it is declared once in the first condition and reused inside the ancestor loop. The variant method declares it once. Every cast (`(T)`, `(int)`, `(bool)`) stays as it is, and only the identifier changes. Nothing outside these methods refers to these locals, so no other file needs touching.

One subtle point: in the ancestor loop, `dig` is computed from the variable before the mask search overwrites it. So the order of reads and writes has to stay exactly as it is. A rename keeps that order because it moves no statements.

For verification, the build is the main check, since a missed occurrence or a doubled declaration fails to compile. Beyond that, the existing tests for style resolution should pass unchanged: local values and defaults, variant selection under the default masks and under an ancestor-supplied `VariantMask`, and the boolean toggle cases, where a false ends the search and repeated trues along the ancestors alternate. If those cases aren't covered yet, a small test pinning them down would confirm behaviour is identical before and after.